When the settings form is posted with an invalid value, such as a non-numeric port, the admin sees an "errors found" notification, but the other posted settings are still saved anyway. Invalid submissions should change nothing and return the admin to the form. The schedule-notification save action should also apply the same request checks as the rest of the area.

In SaveSettings, when validation fails, the code registers an error UserNotification with the "errorsFound" translation and then carries on. It still calls SaveSettingsModel(model), so every valid-looking field in the post is written even though the user was told there were errors. The clean fix is to stop at that point and return LocalRedirect(settingListModel.ResetLink). The notification is already registered, so it should survive the redirect and show on the reloaded form. I prefer this to filtering out only the bad fields: a partial save would leave the configuration half-applied and contradict the error message.

SaveScheduleNotification is a bare [HttpPost]. I'll give it [ValidateAntiForgeryToken], the Settings_Notifications FeatureRequirement and [RequireAuthentication], which are probably what the neighbouring actions use. I still need to check that its form posts a token. A test should load the SMTP model and change the server name. It should then add a model error, call SaveSettings, and assert a LocalRedirectResult and that the stored value is unchanged.